The Mayan Treasures free-spin cheat test only exercises the game with insta-spins on. A real player reaches the slot from the lobby at normal speed, and there the game stops at a "click to continue" step and waits for a tap before the free games start. That path goes untested, so a hang or a wrong bonus sequence at normal speed would slip through. The test should check the same outcome both ways: five free games, a retrigger on the free reels, a tally and a return to the base reels.

Today the test drives `SlotGames15Tests.Spin` for `MayanTreasuresSlotGame` with the `FREE_SPINS_CHEAT`. In the setup callback it records the bonus IDs and counts spins started while `IsDoingFreeSpins` is true. It presses the free-spins cheat again once free spins switch on, to force a retrigger of two. The final callback asserts the sequence. It starts with `BONUS_TRANS_IN`, contains `BONUS_RETRIGGER`, and ends with `BONUS_TALLY` then `BONUS_TRANS_OUT`. It also asserts that at least 5 + 2 free spins ran, that reel set 0 is active again and reel set 1 is not, and that `AccumulatedPayout` covers `m_i64FreeSpinWinAmount`. All of that runs in one mode only, the insta-spin one.

At normal speed the game's current bonus becomes `MTCoreBonusEnums.BONUS_CLICK_TO_CONTINUE` and it waits for the player. Nothing in the test answers that wait, so a normal-speed run would just stall until the harness times out. To run the test at normal speed I have to act as the player and tap while the game sits on that bonus.

The simplest way to cover both modes is to loop over `true` and `false` and pass the flag through to `Spin`, so each pass gets fresh `bonuses` and `freeSpins` state and the assertions stay identical. That means `Spin` has to accept an insta-spins argument. I expect that change to live with the helper and its other callers, and I still need to check how it toggles speed. The alternative is a separate test method per mode, but that would duplicate every assertion for no benefit. A shared loop keeps one statement of what the feature should do.

For the tapping I use `TapWhile` with the condition `game.GetCurrentBonusID() == BONUS_CLICK_TO_CONTINUE` and an empty follow-up. I register it as a `SlotEventDispatcher` listener on `SlotEventTypes.DASH_INFO`, so it gets a chance to act as the game reports progress. The dispatcher is static, so the handler outlives the test instance. If I left it registered, the second pass, or a later test, would carry a stale tapper holding an old game. So I keep the handler in a variable outside the `try` and remove it in a `finally`, guarded against null in case `Spin` fails before the setup callback ran. The game reference is now fetched once in the setup callback and reused for both the cheat window field and the tap condition.

On edge cases: in insta-spin mode the click-to-continue bonus probably never comes up, so the tapper should simply never fire and that pass behaves as before. The retrigger cheat press still hangs off `OnIsDoingFreeSpinsUpdated`. That keeps firing when free spins begin, whichever speed is used, so the two-wild retrigger should land in both passes. The `>= 5 + 2` bound stays a lower bound, because the cheat results may themselves pay further free games.

What the test must pin down is that both speeds end in the same state. Free spins are over, the base reel set is back and the free reel set is inactive. The bonus log opens with the transition in, includes a retrigger and closes with tally then transition out. At least seven free spins ran, and the accumulated payout is no less than the free-spin win. If the normal-speed pass stalls at click-to-continue, the harness should fail rather than hang. That failure is the regression this test exists to catch.